Several parts of the project workflow component misbehave around equipment searches and opportunity selection. Picking an opportunity rewrites the address badly: any query parameters after the old id are lost, and a malformed link results when the id is not already present. Saving an equipment search step looks up the wrong selection and can fail. Save errors vanish without any message. The busy indicator stays on after an equipment selection change. Equipment checkboxes update the wrong qualifier. Users need saves, navigation and checkboxes to behave correctly and to see errors when they happen.

Opportunity selection first. When the page does not take the first branch, the code splits `Navigation.Uri` on the text "selectedOpportunityId", keeps the first piece and appends "selectedOpportunityId=" plus the id. That works only when the parameter is already present and last in the query. If it is missing, the split returns the whole URI, and the name is glued onto it with no "?" or "&". If it is present, every parameter after it is dropped. `Navigation.GetUriWithQueryParameter` handles both cases: it replaces the value or adds the parameter, and it leaves the rest of the query alone. I pass the id as a string, then navigate to the result.

`SaveStep` ends with a bare `catch { }`, so any exception makes it return false with no sign to the user. The doc comment even says this. I want the failure reported the way the rest of the component already does it, with `NotificationService.Notify(ex)`, while still returning false. Callers depend on false meaning "not saved", so that contract stays. Only the silence goes away, and I update the summary to match.

That silent catch has been hiding a real bug in the "EquipmentSearch" case. It finds the measure by `SelectedIncentive.Id`, but this is an equipment search step, and the comment notes there is no null check. On an equipment step `SelectedIncentive` is probably null. The result is a NullReferenceException that got swallowed, or, if an incentive happened to be selected, a match on the wrong id. The right key is `SelectedEquipmentSearch.Id`, since that object is what gets assigned to `selectedMeasure.EquipmentSearch` right after. I add a guard that returns false when `SelectedEquipmentSearch` is null, as the other two cases do for their selection. The guard runs before `TransformQualifiersForSubmission`, so nothing is changed when there is nothing to save.

`EquipmentSelectionChange` does not go through `CallProcedure`, and its doc comment admits `IsBusy` is never reset there. It is probably set to true earlier in the handler, so any path through it, including the catch, leaves the UI stuck busy. A `finally` that sets `IsBusy = false` covers success, exceptions and early returns inside the try. I also fix the comment.

The two equipment checkbox handlers, boolean and enumeration, call `GetBooleanQualifierFor` and `GetEnumerationQualifierFor`. Those lookups are built for incentive inputs: they return a container, and the handlers write to `BooleanQualifiers.FirstOrDefault()!` or `EnumerationQualifiers.FirstOrDefault()!`. For equipment inputs that is the wrong source. The null-forgiving `FirstOrDefault` also throws when the collection is empty. I switch both handlers to `GetBooleanQualifierForEquipment` and `GetEnumerationQualifierForEquipment` and set `Value` on the result directly. I still need to check that these helpers return the qualifier itself, with a settable `Value` of a type that accepts `@checked`, and that they match inputs the same way the incentive versions do. The existing null check on the result stays.

Tests should cover these points. Selecting an opportunity on a URL with no query, with the parameter in the middle of the query, and with it last: each time the id is set and the other parameters survive. Saving an EquipmentSearch step with no equipment search selected returns false without throwing, and with one selected it updates the measure whose `ProjectMeasureId` matches it, regardless of `SelectedIncentive`. A service exception during `SaveStep` produces a notification and returns false. `IsBusy` is false after `EquipmentSelectionChange` both when it succeeds and when it throws. Toggling an equipment boolean or enumeration checkbox changes that equipment qualifier's `Value` and leaves incentive qualifiers untouched.